On the Slack-to-Teams chat migration screen, the check before moving to the next step only looks at the users currently listed. A selection that is no longer visible, for example after filtering, is ignored. That can wrongly block navigation with "Please select at least one user", or skip the authentication-status warning. The checks should cover every loaded user, visible or not.

Right now the navigation guard tests `SlackUsers.Any(s => s.IsSelected)` to decide whether anything is picked. It then tests `SlackUsers.Any(s => s.IsSelected && s.AuthenticationStatus != "101")` to decide whether the status dialog or error applies. `SlackUsers` is probably the displayed collection, possibly filtered or paged. `_rawConversations` probably holds the full loaded set. If so, a user selected and then hidden by a filter is invisible to both checks. That gives a false "Please select at least one user" when `_isAnyUserSelected` is also false, or lets an unauthenticated selection through unflagged.

I'll point both checks at `_rawConversations` so they judge the real selection state. The other option, clearing a selection when a row is filtered out, would change user-visible behaviour, so I'm not taking it. I still need to confirm that `_rawConversations` items expose `IsSelected` and `AuthenticationStatus`, and that toggling selection in the UI updates those same objects and not copies. A test should select a user, filter it out of view, and confirm that navigation passes and that the non-"101" status check still fires.